The donor-registration tests register donors without giving a donor type or blood group, so each donation depends on whatever the page defaults to or on master data already in the shared database. That makes the tests less isolated and less honest about a real registration. Each registered donor should instead get its own new donor type and blood group, created through their master pages, so a run stands on its own. The test that plants a stock row with the next donation code should also still work when a row with that code already exists.

Today Register opens DonarRegistration.aspx and submits only txtDonarName and txtRecvQty at 350. It then asserts a redirect to /frmQuestionnaire.aspx and takes the donor code from the query. Leaving txtDonarTyp and txtBLGroup empty ties the result to defaults or existing rows, and the page probably expects both. The component-split helper Donate, in another test file, is getting the same treatment: it makes a donor type through frmDonarTypeMaster.aspx and passes it with the group. I will match that pattern here.

In Register I will first create a donor type on frmDonarTypeMaster.aspx by saving txtName and reading txtCode. Then I create a blood group on BloodGroupMaster.aspx with the same name, txtRhTyp set to "+ve" and txtencodedate set to today as dd/MMM/yyyy, and read its txtCode too. Both codes go into the registration submit. Going through the master pages is better than inserting rows with WebFormClient.Sql, because it exercises the real save paths and gives back the codes the app assigns. Reusing the unique donor name for the type and group keeps them apart between runs. The date format is a guess at what the group page accepts, so I need to check that.

The test that finds max(code) in Ap_DonationDetails, increments it with TelreTor.Common.incval and inserts that code into Ap_CompStock can fail on a primary-key or duplicate clash if the row is already there. I will make the insert conditional with "where not exists" on the same @p0, so the row is still there for the second Register whatever the database holds. I will also drop the stray summary about running SQL, which sits above a test method it does not describe. The tests should still pin down the questionnaire redirect and a non-empty donor code.